The image resize helper leaks native SkiaSharp memory. Each resize call leaves the decoded bitmap, the resized bitmap and the encoded JPEG data undisposed, and the JPEG compression path also leaves its encoded data undisposed. Over many uploads or in long-running services, this unmanaged memory builds up until the finalizers happen to run. Every native object these paths create should be released deterministically once the bytes are produced.

In the resize method, the MemoryStream objects are already in using declarations, but `originalImage` from `SKBitmap.Decode` is not. Neither is `resizedImage` from `Resize`, nor the `SKData` returned by `Encode`, which gets chained directly into `SaveTo`. In the later method that encodes a bitmap at a given `quality`, the `SKImage` and output stream are disposed, but the `SKData` from `image.Encode` is not. These types wrap native Skia allocations, so leaving them to the GC holds large pixel buffers far longer than needed.

The fix is simply using declarations on each of these. For the encode chain I need to split it into a local so it can be disposed after `SaveTo` is called. I prefer using declarations over nested blocks because the surrounding code already uses that style and every object lives until the method returns anyway. Edge cases: `Decode`, `Resize` or `Encode` can return null. A using declaration on a null reference is fine, since dispose is skipped. The existing `data == null` check in the quality method still runs after the declaration. In the resize method, a null still ends up in the catch block as before. A test should confirm that resizing and quality encoding still return valid JPEG bytes of the expected dimensions.